The mining screen's code is hard to read because many of its local variables have names that are misleading or meaningless. A loop index is called `beginType`. An elapsed duration is called `restTime`. Mine items are called `fish`. A movement-in-progress flag is called `isGen`. A direction sign is called `xx`. Some locals also carry a leading underscore, as if they were fields. Anyone working on the mining flow has to stop and work out what each one means. The names should say what the values are. Behaviour must stay exactly the same: this is a readability cleanup only.

The callback that handles the mining status response walks `_lstItems`. For each item it reads "beginTime", "leftNumber", "TimeInterval", "type" and "reward" from the JSON. When an item is found mining, the code records its begin time, its interval and its position in the list. It stores that position in a variable called `beginType`. That is confusing, because a real `curBeginType`, read from "type", sits a few lines away. I'll rename the index to `miningIndex` so the two can't be mixed up. The per-item count read from "leftNumber" is held in `leftFishNum`. I'll call it `leftNumber` to match its JSON key.

Later the code computes `(int)(DateUtils.GetCurTimeStamp() - beginMineTime)` and calls the result `restTime`. But it is the time already spent mining, not the time left. The time left is `timeInterval - restTime`, which is what gets checked against zero and passed to `StartMine`. Calling it `elapsedTime` makes that subtraction read correctly. The comparison `> 0` and the else branch stay as they are.

`InitMine` instantiates `_prefMineItem` for each model and names the result `fish`. The loop variable is `_data`, and the underscore makes it look like a field. I'll use `item` and `model`. `CheckIsOtherMine` has the same underscore habit with `_item`, and the loader that reads the "mining" JSON builds a `_mineModel`. Both lose the underscore. The real fields, such as `_lstItems`, `_dictMineModels`, `_traFish` and `_imgTinyMine`, keep their names. Other code probably refers to them or binds them, and this is not the place to touch that.

In `SetMinePos`, `isGen` guards against starting a new tween while the previous move is still running. It is set true before `DOLocalMove` and reset in the `onComplete` callback. `isMoving` says exactly that. `xx` is the ±1 sign that decides the scale flip, so it becomes `direction`. I'm keeping the expression `direction * -1f` as it is, not simplifying it. That keeps the arithmetic identical and the cleanup easy to review. The closure in `onComplete` captures the local by reference, so renaming it changes nothing about how the capture behaves.

I considered renaming the fields too, for example `_traFish`, or fixing the spelling of `_traMinePanl`. I'm leaving both alone. Field names may be hooked up from the editor or reached from other classes. That needs a separate look, and it carries real risk, whereas renaming locals carries none. Similar renaming is going on in the sibling UI classes. In the mine item class the request callback is being renamed to `RequestMineCallback`. It handles the response whether or not it succeeds, and it's private to that class, so this file needn't change for it.

There is no new behaviour to test. Every edit is a local rename inside one method, so the compiler is the main check. Any reference I miss fails to build, and no other code can see these names. Manual checks are still worth doing. With one item mining, reopening the screen should resume the countdown on the right item with the right remaining time. If the interval has already passed, the screen should take the else path. The decorative tiny mine should keep wandering and flipping to face the way it moves, and it should never start a new move while one is in progress.